Socket requests across the client are built with bare numeric protocol codes such as 28200, 28204, 25020 or even the hex 0x4e2f. Nobody can tell which server operation a call targets without a lookup, and a mistyped number fails silently. Each send should name its protocol in readable form, drawn from one shared place.

In this file there are three places that build a SocketNetCommand with a raw code. Two of them send 28200 with the exploreType field, and both route success and failure to Call28200. The third sends 28204 with Call28204 after KnapsackManager confirms there are enough items. Nothing next to the calls says what these numbers mean. I have to infer them from the handler names or from server docs. Other screens reuse the same codes, for example 28200 elsewhere for loading and 28203 for a state reset. A typo in any one of those copies would go unnoticed.

I'm replacing each literal with a named member of NetProtocol: EXPLORE_LOAD for 28200 and EXPLORE_BUY for 28204. The value each name holds must equal the old literal exactly, because the server still expects those codes. I'll do the same sweep in the other call sites, including the hex 0x4e2f case. I'm leaving the handler names like Call28200 alone to keep this change purely mechanical. A check worth adding is that each NetProtocol constant matches its former numeric code.